The ticket info service no longer builds against the reworked sale-info lookup and date helper. The lookup no longer takes the old refresh option, and the time-undefined check no longer accepts a nullable date. The service should build again and still return the same ticket info.

Right now the service loads `GdsDocSaleInfo` with `forceRefresh: true`, and that result decides whether the ticket goes down the NDC path. The lookup now takes a single `forEdit` switch in place of the separate refresh and no-tracking flags. The text-template callers are moving to `forEdit: false` as well, so I'll do the same here. This is only a read to check `IsNdc`, so nothing gets edited. The comment above the call still says "forced refresh". I need to check whether a read-only load still picks up fresh data on the caller's context, and reword the comment if it doesn't.

`DateTimeHelper.IsTimeUndefined` now takes a plain `DateTime`, so the nullable `ticket.IssuedDate` needs `GetValueOrDefault()`. The report code makes the same adjustment with `_endDate`. When the date is null, this passes `DateTime.MinValue`, which has a midnight time. That probably counts as undefined, but it should match what the nullable overload used to return for null. A test should cover a ticket with no issue date and a ticket with a date-only issue date, checking `issueTimeUndefined` in both cases. It should also pin down that an NDC sale still takes the matching path.